The in-game chat on the football and soccer gameplay screens is not covered by the scene-to-component registry. Other gameplay pieces such as headers, footers, leaderboards, hamburger menus and the pick counter are registered per scene, and prefab fields for list rows like payout items and menu entries are registered too. The chat is not. Whatever relies on this registry therefore ignores the chat panel, its message bubbles and its user rows. The chat should be picked up on both gameplay scenes, and its bubble and row prefabs should be recognised, the same way the other UI parts already are.

The static class Scenes holds a dictionary that maps scene names from SylaTixtate to arrays of component types. SCENE_FOOTBALL_GAMEPLAY lists FootballGamePlay, the header and footer handlers, the leaderboard, the button bar, FootBallHamburgerMenu and IndeterminateProgressPickCounter. SCENE_SOCCER_GAMEPLAY lists a smaller set. A second mapping is keyed by strings. Some keys are plain names like "projectedPayoutPopUp". Others have the form "Type.field", such as "AbstractUIHamburgerMenu._menuItemPrefab", and map prefab fields to the component on the prefab they instantiate. ChatFunctionality appears in neither mapping, so whatever walks these tables never reaches the chat.

The fix follows the existing pattern. I add typeof(ChatFunctionality) to both gameplay scene arrays, since chat lives on both screens. The football array already spans two lines, so I append it at the end there. Then I register the chat's two prefab fields next to the other list-item entries, with a short comment in the same style. "ChatFunctionality.userBubblePrefab" maps to Chat_UserGuestBubbleItemhandle and "ChatFunctionality.newChatItemPrefab" maps to ChatNewChat_PrefabItems. Listing the chat only at scene level would probably miss the bubbles and rows, because they are instantiated at runtime from prefabs and not present in the scene. The prefab mapping appears to exist for exactly that reason.

The field names in the keys must match the actual serialized field names on ChatFunctionality. I still need to check that userBubblePrefab and newChatItemPrefab are spelled exactly that way, and that the prefab types are right. The names Chat_UserGuestBubbleItemhandle and ChatNewChat_PrefabItems are unusual, so I copy them as they are. I should also confirm that the chat component really sits in both gameplay scenes. If not, the registry lookup for one scene may fail or need to tolerate a missing component. Other files probably need changes too, for example the chat classes themselves if they must conform to whatever the registry expects.

A test should assert that both gameplay scene entries include ChatFunctionality. It should also check that each "Type.field" key resolves to a real field on that type, whose prefab carries the mapped component.